The stock list screen's F5 preview, F6 print and F7 PDF keys do nothing useful today, because the report window is an empty form. Users need to see the list on screen, print it, or save it as a PDF. Printing should use the screen definition's printer, or the settings printer when none is set. Lists that run over one page must come out complete.

Right now mFrmRptPrint is an empty Form subclass, so whatever opens it for preview, print or PDF gets a blank window. The data is already there in gdtbMain, and gintPrintType says which output is wanted. A report class that draws the list from gdtbMain is probably coming alongside this. So the form needs a viewer docked to fill it, and it has to run the report once it is shown. For type 1 it hands the report to the viewer and stays open until the user closes it. For type 2 it prints to gstrPrinterNm when that is non-blank after trimming, and to gstrIniプリンター otherwise, then closes itself. For type 3 it exports the PDF to gobjCommDB.mstrCSV_Write_File_Name and closes.

I do the work in the Shown handler, not the constructor. That way the form exists and the caller's globals are set before the report runs, and the viewer can show the result. Closing straight away for print and PDF means the caller gets control back. I still need to check how the caller sets the file name and handles a cancelled save dialog before it opens this form.

Tests should pin down these behaviours. A PDF of more than one page should have the title, headings and rows on the right pages. A cancelled dialog should write nothing. F6 should print to the settings printer when the screen definition names none. The test Ui's OnForm probably needs a wait condition so the steps don't act while the "書き出し中" message is still showing.